The prompt callback handlers in the Etcetera provider are misspelled "OnPompt…" instead of "OnPrompt…", and the two-field handler names its second parameter "test2" instead of "text2". The same typo runs through the iOS provider, the platform plugin managers and the editor prompt. Fix the spelling throughout so the names are readable and searchable, with no change in behavior.

In AndroidEtceteraProvider, the public handlers OnPomptFinished(string), OnPomptFinished(string, string) and OnPomptCancelled forward the prompt results to PromptWithOneFieldFinishedEvent, PromptWithTwoFieldFinishedEvent and PromptCancelledEvent. They are subscribed to EtceteraAndroidManager's promptFinishedWithTextEvent, twoFieldPromptFinishedWithTextEvent and promptCancelledEvent. The logic is correct. The problem is only the misspelled "Pompt" and the "test2" parameter name. The same misspelling appears in IOSEtceteraProvider, in the protected handlers of PlatformPluginManager, in the iOS and Android managers that subscribe to them, and in EditorPluginManager's editor prompt. It all has to be renamed together, or the code stops compiling.

I'm renaming the methods instead of adding correctly spelled wrappers. Keeping both names would leave duplicate overloads and keep the typo alive. Because the handlers are public on the Android provider, any other code that calls them by name needs a check, and probably a search of the project for "Pompt". Overload resolution should not change: each delegate subscription still picks the one-string or two-string overload from the delegate type. Android still subscribes in its setup code and does not unsubscribe in the parts I'm touching, so that stays as it is. Testing can rely on a clean compile, plus checking that each of the three prompt outcomes still raises its event once.